The mercenary test covers the Knight filling the warrior slot and wearing the better sword while the helm stays locked below 4 stars. Nothing checks what happens once the Knight reaches 4 stars. Nothing drives the star-up window either: its medal costs, its star display and its use of bag materials go untested. The wanted coverage is this. Raise the Knight from its slot with medals. Confirm the per-star costs and the star count. Then show that the auto-wear button now puts on both the helm and a belt. This guards the star-gated equipment rule against regressions.

Today the test seeds a role with mercenaries 1001 to 1004, giving the Knight (1002) two stars and the rest one. It adds two pieces of equipment to the bag, 20001 and 21002. On the hero screen, tapping MercWearButton equips the sword in MainHand. A tip containing "Raise its stars first" appears, and the equips' roleIds come out as 1 and 0. So the helm-lock half of the rule is pinned down, but the other half is not: nothing proves the lock lifts at 4 stars. The star-up flow itself, reached from UpStarBtn in the mercenary container, has no coverage in this test.

I'd rather extend this existing scenario than write a new test. It already has the Knight selected in the warrior slot with a sword worn, and a helm that is refused. Continuing from there shows the same helm going from refused to worn, which is the most direct statement of the rule. The downside is a longer test. But it saves repeating the role setup and navigation, and the two halves of the rule sit next to each other.

For the setup, I add a belt (21007) so the test covers more than one slot that is locked below 4 stars. I also add a stack of 30 of item 10087, which is probably the medal the star-up window consumes. The amount matters. Stars 3, 4 and 5 cost 12, 18 and 24 medals. Thirty covers the first two raises, 12 + 18, and leaves exactly nothing for the third. That gives a clean text check after each step: "18/18" once the third star is bought, and "0/24" once the fourth is bought. These counters confirm both the cost table and that the medals are really deducted from the bag. Because the belt is in the bag from the start, the earlier assertion changes from {1, 0} to {1, 0, 0}. That also checks the belt is refused below 4 stars along with the helm.

After the second raise I check two things. The S4 star under MercStarup/Attrs/Stars/Cur is active, and the Knight's curStar in role.mercenaries is 4. This confirms the UI and the model agree. Then I close the window and tap MercWearButton again. I wait until the Belt slot's Icon is active, assert the Helm icon is active, and expect all three equips to carry roleId 1.

There are a few edge cases. The star-up window may not exist yet when UpStarBtn is tapped, so I wait for EnsureBtn before tapping it. Each raise is probably a server round trip, so I use WaitForText on the count label, never an immediate read. The final equip check is also wrapped in Until. I also have to reselect MercenaryIcon1 first, because the drag that swaps places may have moved which slot the container is showing. The test never attempts the fifth star. With zero medals it would fail, and that path is not what this test is about.

What the test must pin down overall: the medal costs per star, correct deduction from the bag, the star display and the model staying in sync, and equipment locked below 4 stars becoming wearable at 4. The existing check that no exceptions were raised stays at the end.